The wrapper tests currently run against a plain slapd directory, so they cannot check the behaviour that matters most in production: group lookup through nested membership, and the SSO check that depends on it. Today they only confirm that no group is found and that SSO is off for a user who should have it. The test directory is now a Samba AD domain controller for ehealth.test. The tests should be brought in line with it: authenticate the way AD expects, and assert real nested group membership and real SSO results.

Right now the tests aim at stubs/setup-20-directory.sh on the assumption that slapd serves 127.0.0.1:389. AuthenticateUser is called with the full DN "CN=Ana Novak,CN=Users,DC=ehealth,DC=test". GetGroupsForDomainUser for "ana" is asserted to be empty, and IsSsoEnabledForDomainUser for "ana" is asserted false. The comments explain why: slapd lacks the in-chain matching rule 1.2.840.113556.1.4.1941, so the filter is undefined and no group matches. Those assertions describe a limitation of the test server, not what the wrapper should do.

The directory behind the tests is now a Samba AD DC on the same address and domain, so those explanations no longer hold. The comment at the top of the class has to name samba instead of slapd. The Mono note about "ehealth.test/?" stays as it is, since it concerns Mono's URL parsing, not the server. Authentication is the one real behavioural difference. Mono's DirectoryEntry does a simple bind, and AD takes the bind name as a user principal name rather than a bare account name. So I replace AnaDn with a UPN constant, Ana = "ana@ehealth.test". I also add a comment on the constant explaining why it is a UPN, so nobody reverts it to a short name. I keep the password assertions unchanged. The right password must succeed with a null ErrorMessage. The wrong one must still produce "LDAP napaka (splošna): Invalid Credentials". I expect AD to report invalid credentials the same way, but that is what the run will confirm.

For groups, I want the test to prove that the in-chain rule actually resolves nesting. The directory setup probably makes ana a direct member of Zdravniki, with Zdravniki a member of infSSO. The expected set is therefore exactly Zdravniki and infSSO. The order returned from LDAP isn't guaranteed, so I project SamAccountName and sort with StringComparer.Ordinal before comparing. That needs System.Linq. Ordinal order puts "Zdravniki" before "infSSO" because uppercase sorts first, and the expected array must match that. I also assert that every group carries DomainName "ehealth.test" and DomainNetBiosName "EHEALTH". Concatenating the two keeps this to a single Assert.Equal per item. The unknown-user error message stays as it was.

For SSO, the default group name is still "infSSO". "ana" should now be true, through the nested membership. To keep the positive result meaningful, I add a negative case: "bojan", who presumably exists but is outside infSSO. That needs checking against the setup script. The nonexistent-group error case stays the same.

No production code changes here. The tests should pin down UPN authentication, the exact nested group set with domain names, and SSO being true for a nested member and false for a non-member.